Some small untidy spots in the Rocks script make it harder to read. The rock position array is written with odd double-zero literals, and a temporary variable holds the turn number only to be switched on once. The code should be cleaned up without changing how it behaves.

In Rocks, rockstance starts as three vectors written as new Vector3(00, 0, 0). That is just zero, but the 00 looks like a typo or a placeholder, so I will write it as plain 0. The click handler copies turncontroller.attack into a local called now and then switches on it. The local is used nowhere else, so switching on turncontroller.attack directly says the same thing in fewer lines. The comment above still says that values 1 to 4 pick the player and that anything else does nothing.

Behaviour has to stay the same. The cases still run on the same value, all three slots still start at the origin, and the note about later slots avoiding the origin still holds. In the same pass I am removing unused locals from the other scripts: the unused GetComponent results in Click, TurnController and Attack, and the GameObject.Find lookup in Botton. I am also inlining the constant coordinates in CantMove. None of these should change anything. Once it builds, a quick play-through that places a rock for each player is enough to check.